On later launches, the Google Play sign-in prompt is pushed even when another launch popup, such as the language selection, is already showing. That stacks popups on top of each other. The prompt should appear only on a launch where nothing else shows, at most once a session. The Play Games tests need to follow that new flow.

Today `CallPopups` in `s_mainscreen` pushes `google_signIn` in an else-branch before the rating and language popups are decided. So a signed-out player on the second launch gets the sign-in prompt and the language selection together. The plan is to compute `offerSignIn` before `ad_showed` is set, so it holds only once a session and never on the very first launch. The push then moves after the other popups, gated on the stack top still being `p_mainscreen`. I prefer that to guarding each popup separately, because one check on the stack covers any popup that showed.

For these tests, the helper that walks through the first launches currently returns the second-launch host once the languages are dismissed. That launch will no longer carry the sign-in prompt. The helper therefore has to quit and return a fresh third launch. The sign-out test needs the same extra launch before it asserts that the device is still signed out and that `google_signIn` is on `sScreenFlowStack`. The tests should pin down that the prompt comes only on a launch where nothing else is shown.